Flange design results are wrong in several places. When the bolt size has to step up, the next bolt isn't re-checked from the start. Thickness sizing assumes the starting thickness fails, even when it already passes. The moment of inertia for flanges without a hub uses the wrong formula. External-pressure operating and gasket-seating moments ignore the bolt spacing correction. All four should give correct, code-consistent results.

In the bolt sizing loop, the code calls Bolting.GetNextLargestBolt() and then drops straight into the required-area calculation (num31 from Am plus _additionalRequiredBoltAreaForPcc). That calculation then runs in the same pass as the size change instead of on a fresh pass that re-evaluates the new bolt. Adding a continue restarts the iteration so every check runs again against the new bolt. In SizeThicknessUntilAcceptable, IsOverStressed is forced to true before the step-and-halve search begins. That ignores whether the current thickness is already acceptable. Calling CalcFlangeStress() first makes the flag reflect the real state. I still need to confirm that CalcFlangeStress sets IsOverStressed, so an adequate starting thickness is kept.

For a flange without a hub, I is computed as B_Cor cubed times ln K over 24. The t-cubed term is missing, which is dimensionally wrong. It should be B_Cor · t³ · ln K / 24, matching how Ip already uses t. In the external-pressure branch, Mo and Mg leave out Bsc. The HD and HT arm terms and Wg·hG should each be scaled by Bsc. Moe stays outside that factor, and everything is then multiplied by Fsr. Tests should cover four things: a bolt upsize that then goes through the full check; a starting thickness that already passes and is returned unchanged; I for a hubless flange against a hand calculation; and external-pressure Mo and Mg with Bsc greater than 1.